The test for a friend's profile picture builds a FriendProfileImageViewModel by hand and initializes it directly with a friend record. That bypasses the real UI flow, so it would not catch a broken wiring between the avatar card, the profile button and the social center dialog. The test should open the picture the way a player does and check the level and avatar URL shown there.

Right now the test asserts that GetFriendByPID("43") is null, then creates a bare GameObject, adds a FriendProfileImageViewModel, and calls Initialize(null, GetFriendByPID("42")). It then checks getLevel is 7 and getAvatarURL is "pic_ann". This proves the view model maps data correctly, but not that the game ever gives it the right friend. The helper OpenAvatarCard already drives the HUD's "AvatarRepop" element and runs a frame. I will reuse it: tap the card's "ProfileButton", run one more frame, then get the open SocialCenterDialog from SVUIManager and take the single FriendProfileImageViewModel among its children.

Using Single() is deliberate. The test fails if the dialog shows no picture or more than one, so it won't pass by picking the wrong one. The null check for PID "43" goes away because it was only a sanity check on the manual setup. OpenAvatarCard becomes internal so other tests in the assembly can use the same entry point. That only widens access and changes nothing else. The existing level and URL assertions stay and now cover the whole path.